Some of the game controller code carries small bits of clutter that make it harder to read than it needs to be. Startup code for the saved quality level uses a throwaway local for its default. The upgrade analytics call uses a one-off local for the event name. The random map picker stores its result before returning it, with a redundant cast. I'd like these simplified, with no change in behaviour.

This is a readability pass only. At startup, `quality` is declared as 1 and used once, as the default passed to `xDataPrefs.Get<int>` for "Quality". The upgrade path builds `FlurryEvent_Upgrade = "Upgrade"` only to pass it straight to `Flurry.logEvent`. In both cases I inline the literal. Quality still goes through its setter, so the comment about applying the device level at startup stays true. The Flurry event name and the "Player Level" parameter stay exactly the same, which matters because analytics dashboards probably key on that string.

In the random map method, `array.GetValue` returns a boxed `GameMap`. The code unboxes it to int and then casts to `GameMap`. Unboxing straight to `GameMap` gives the same value, so I drop the intermediate `(int)` and the temporary `map` and return directly. I leave the `Random.Range(0, array.Length-1)` bounds as they are. The comment says the last enum value is never picked, and whether that is right deserves its own look rather than being folded into a tidy-up. I see no call sites to update. A test could check that the quality default is still 1 when nothing is stored, that the "Upgrade" event name is unchanged, and that the map picker returns valid `GameMap` values.